The offline PvP-point regeneration timer mixes numeric types. The elapsed seconds are cast back to int when computing the remaining countdown. Elapsed time and the per-point interval should share one integer type so the countdown arithmetic stays plain and consistent.

Right now the code computes the remaining PP countdown twice. When a saved timer exists, it takes `savedPPTime - (int)(secondsPassed % Player.SECONDS_PER_PP_GAIN)`. When the timer has run out, it takes `Player.SECONDS_PER_PP_GAIN - (int)(secondsPassed % ...)`. In both places the modulo result is cast to int. Yet `player.IncreasePvpPoints(secondsPassed / Player.SECONDS_PER_PP_GAIN)` already passes the division result with no cast. That points to `secondsPassed` being on its way to a plain int, with the other files switching how it is produced. Once it and the constant are both int, the casts add nothing and only hide the intended type, so I drop them rather than keep them as defensive noise.

The values themselves should not change. The modulo stays between zero and the interval, so `remainingPPTime` keeps the same range. It still needs a check that `secondsPassed` is really int where it is computed, because a leftover long or float would make these lines fail to compile. A test should pin down that the remainder and the awarded points stay the same for elapsed times below, equal to, and above several multiples of the interval.